Call sites reach shared managers through wrapper generics such as WelrinorSingleton<HelpScreenConfig>.Instance, WelrinorSingletonSafe<HeadingCanvas>.Instance and WelrinorSingletonScene<QuizUI>.Instance. GoldManager, by contrast, is already reached as GoldManager.Instance. The mix is noisy, makes the training and game-over code hard to read, and forces every caller to know which wrapper flavour a class uses. I want every manager and canvas reached the same way, as TypeName.Instance, with TypeName.HasInstance where a presence check is needed. Behaviour must not change: same guards, same reset and score ordering, same tutorial flow.

In the game-over screen, the bonus handler marks the matching tutorial step complete on HelpScreenConfig, sends an analytics event and resets the event's state on PlayEventManager. The score coroutine submits to ScoreManager, then reads the best score back, then adds mana through ManaManager and gold through GoldManager. ShowHelp walks the UserTraining flags in order. ActivateAllButtons and DisableAllButtons only touch HeadingCanvas after checking that it exists. Every one of these accesses except GoldManager goes through a generic wrapper type, and which wrapper is used (plain, Safe or Scene) varies by class.

The cause is not a bug but the way singleton access is spelled. Callers name the wrapper rather than the class, so reading the code means decoding WelrinorSingleton<T> versus WelrinorSingletonSafe<T> at every line. GoldManager.Instance sitting right next to WelrinorSingleton<ManaManager>.Instance in the same method shows the inconsistency plainly. I want each class to expose its own static Instance, and HasInstance where relevant, so callers write HeadingCanvas.Instance and never mention the wrapper.

I could leave the wrappers in place and add static helpers that forward to them, or add a type alias at each call site, but aliases do not carry across files and would leave the wrappers visible in every file that uses them. Following the GoldManager style instead makes the class itself the single way in, and the call sites become a mechanical one-for-one rewrite. I am keeping the shape of each expression exactly: the same method calls, the same indexer on PlayEventManager, the same ordering of SubmitScore before GetHighScore so a new record still shows at once.

The edge cases are in the semantics the wrappers carried. The Safe wrapper was used for HeadingCanvas, and the existing HasInstance checks in ActivateAllButtons and DisableAllButtons must survive as HeadingCanvas.HasInstance so the screen still works when the heading canvas is absent. Whatever the plain wrapper did when no instance existed yet (probably created or found one lazily) has to match what HelpScreenConfig.Instance, ScoreManager.Instance, ManaManager.Instance and PlayEventManager.Instance do now. If any of them returned null instead, the tutorial and bonus paths here would start throwing. The Scene-bound controllers such as BalloonGameController and QuizUI likely have a narrower lifetime, so their Instance needs to keep that scope. I need to check each class's declaration for this.

The same rewrite has to happen everywhere these wrappers are named: MenuTrainer, LocalGiftManager and MiniGameManagerUI take the same treatment, including WelrinorDialog.HasInstance and BuyDialog.Instance, and there are surely further call sites. Each involved class has to actually expose static Instance and, where callers check it, HasInstance. I still need to look at how those classes declare their singleton base before relying on that. MiniGameManager<T>.Instance is a different generic and I am leaving it alone.

A test should pin down that nothing observable shifts. Finishing each bonus game should still mark the right training step and reset that event. The best score shown after a run should already include the run just submitted. Mana and gold should each be credited once. ShowHelp should still step through GameOverBollywood, GameOverLeaderboard and GameOverShare in order. With no HeadingCanvas in the scene, enabling and disabling buttons must not throw.